The confirmation prompts before printing, saving, deleting, closing, copying patients and updating only stop when the answer is exactly No, so any other result lets the action run. They should go ahead only on an explicit Yes, across every such prompt.

In Btn_全印刷_Click the print-all prompt exits only when MessageBox.Show returns DialogResult.No. Every other value falls through and sends the enabled documents, starting with 施術録, straight to the printer. A YesNo box should normally return only Yes or No. Still, the guard fails open: if the result is ever something else, printing starts without consent. The fix is to test the one answer that permits the action and exit on anything that is not DialogResult.Yes.

The same pattern appears in many other handlers. These include Preview_Frm's print, 患者シート's row delete, the save and close buttons on M機関登録, M余白設定, M料金参照 and 要加療期間確認, the update start and abort buttons, 連続印刷, the 施術カレンダー入力 closing guard that sets e.Cancel, and patient copy. I change them all the same way so the behaviour stays consistent. Declining still has to reach the existing exit path: Focus calls, e.Cancel, and GoTo End_Close. A test should check that Yes proceeds and that any non-Yes result exits.